The "finish now" price shown in a construction task's confirm panel has no test. Its behaviour between entries of the build-complete price table, and past the last entry, needs pinning down so that later changes to the pricing cannot silently alter what players are charged.

ApplicationModel.GetBuildCompletePrice turns the seconds remaining on a build into a price, driven by the buildCompletePriceSpec master data. The test should encode the behaviour the confirm panel relies on. Between two rows the price runs linearly from the lower row's Price to the upper one's. Beyond the last row the final slope continues rather than flattening out. I have not confirmed that the current implementation extrapolates and does not clamp, so that still needs a look before I trust the expectations.

I'll load the table through Jobs5.Master after game.Core(), with rows at 0/0, 3600/10 and 7200/30. The probes are 1800 (midpoint of the first stretch, so 5), 5400 (midpoint of the second, so 20), 7200 (exactly on an entry, so 30) and 9000 (past the end along the last slope of 20 per 3600, so 40). These cover both interior segments, an exact boundary and the extrapolation. The chosen values divide evenly, so rounding does not decide the result. This is a single test added alongside the existing map tests, and no production code changes.